When a linetype name that doesn't exist is given, the Attributes component quietly ignores it, while the layer components crash with an unclear null error. All three should stop the solve with a clear "selreTo could not find a Linetype with the name …" message, the way an unknown material name already fails.

Right now this component passes the result of LineTypeTable.FindByName(linetypeName) straight into GetMatch. The comment says an unmatched name leaves att.Linetype unchanged, and the val != null check lets that happen with no message. The user gets the old linetype and is never told that the name was wrong. Unmatched material names already stop the solve, so linetypes behave inconsistently. I'll throw with the null-coalescing operator right on the FindByName result, before GetMatch sees it. Adding a runtime warning would let the solve carry on, which doesn't match how materials behave. I'll keep the val != null guard, since GetMatch may still return null for a name that exists.

The two layer components call Linetypes.FindName(linetypeName).Index directly, which probably ends in a NullReferenceException. They need the same throw and the same wording. A test should give Lt "Nope" to SelreTo Layer, to the GUID-addressed layer component and to SelreTo Attributes, and check that the exact solution-exception message appears three times.